Transcript rows that the Sessions tab test helpers create for enrolled people are not filled in the way real rows are: they leave TransactionID unset. Tests that open or work on those enrollments should run against realistic data, not rows the application would not normally produce.

Enroll inserts a Transcript row with raw SQL. It sets ClassSession_ID, Personnel_ID, Status_ID (default 0), a StudentCost of 7 and the two timestamps. It never sets TransactionID, so the column falls back to its database default, which is probably null. Code that loads transcripts for a session probably reads TransactionID as a plain integer, or the column may be required. Either way, a row without it can break the Sessions tab tests for reasons unrelated to what they are testing. I still need to check which of these applies.

The fix is to include TransactionID in the insert with 0, which probably means "no transaction". I could instead build the row through the Transcript business object, as a Personnel tab test did. But the raw insert keeps the helper quick and keeps the business layer's events out of these tests. The Personnel tab fixture goes to some trouble to unhook those events. A test should enroll someone with Enroll and then load and act on that enrollment from the Sessions tab without failing.